The file download handler still branches on the Mobile and OnPremises application types. Mobile responses get a "deflate" Content-Encoding header for data that is not compressed. Gzip-stored files are unpacked only for on-premises. Every installation should get the unpacked file, with no misleading encoding header.

Today the handler does two things based on applicationType. For Mobile with a positive image.Size, it appends "Content-Encoding: deflate", even though the comment admits the bytes are not compressed. A client that honours the header would try to inflate plain data. For OnPremises only, it checks the gzip signature (31, 139, 8) and runs Helper.Uncompress. Elsewhere the application types are being reduced, with XL and Altum taking the place of the old values. So these branches are probably tied to types that are going away, and whether a stored file gets unpacked should depend on its bytes, not on how the site is deployed.

I'll drop the Mobile header completely rather than move it to a new type, because it was never true. I'll make the signature check unconditional, which matches the image handler, where XL and Altum share one gzip branch. The fileLegth line above stays, and the image/inline handling after it is not touched here. A test should confirm two things. First, gzip-stored data comes back decompressed under both XL and Altum. Second, no Content-Encoding header is set.